In a slot machine, each spin's bet and win moves the player's credit through the account manager, and the machine's own top bar then updates as well. Those account-manager side effects should be held back in play, so the machine alone drives the shown credit and it stays correct.

Today GameScene.AddCredit and SubCredit each call the AccountManager singleton's AddCredit or SubCredit with just the amount. They then adjust creditCoin through SetCreditCoin and push the new value to topUI.UpdateCredit. AddCredit also fires BabySpinEnableListener when it is set. So the account manager and the scene both react to the same change. Whatever the manager does by default on a credit change probably overlaps with the scene's own update, for example a broadcast that redraws the credit display. That is probably the problem during spins.

I'll pass false as a second argument in both calls so the manager only updates the balance and skips that extra step. The scene keeps its local credit, top bar and listener handling exactly as before. The manager's methods need to accept this argument, and their other callers should still get the old behaviour by default; that needs a look. A test that enters the machine and spins should check that the account balance, creditCoin and the top bar all end up with the same value after a bet and after a win.